The Code 93 encoder does not produce a symbol: it has no encoding step, so Code 93 barcodes are not drawn the way the other symbologies are becoming. I want it to turn the data into bars. That means a start pattern, one pattern per character, the two mod-47 check characters C and K, the stop pattern and a terminating bar. Data that is empty or holds characters outside the basic Code 93 set should be rejected. The caption should honour the show-checksum and show-start/stop options, like the Code 39 encoder.

Right now `Code93Encoder` only has its constructor and the `Code93Pattern` table. It never overrides `Encode`, so nothing fills `ModuleBuffer` or sets `Text` for this symbology. The sibling encoders (Code 39, Code 11, Codabar, the Code 128 path) are getting their own `Encode` overrides in this round. I'll follow their shape: clear `ModuleBuffer`, return `Invalid()` on bad input, append bar widths, set `Text` through `Visible`, and return `EC_OK`.

The character-to-value mapping uses the index into `Patterns`, searched only over the first 43 entries. Those are the directly encodable characters. Entries 47 and 48 are start and stop, and the ones between are probably the shift characters, which plain data must not reach. I'll put the mapping in a protected virtual `Values` method that fills a list and returns false on an unknown character. That way a full-ASCII variant can override it to emit shift pairs rather than duplicating `Encode`.

Both checks are a weighted sum mod 47, with weights cycling from 1 up to a maximum counted from the rightmost value. C uses a maximum of 20. K uses 15 and is computed after C has been appended, so C is part of K's input. A single `Check(values, maxWeight)` helper covers both. Each pattern is six widths added through `AddWidths` starting with a bar, followed by one final `Value1` bar.

For the caption, C and K are shown as their pattern characters when `ShowCheckSum` is set, and asterisks are added with `ShowStartStop`. Tests should pin down the checksums against a known Code 93 example, rejection of null, empty and out-of-set input (including lower case), and the caption under each option combination.